The upgrade test that checks "money equal to the price buys a last step over the cap" funds all three purchases at once and only checks the total at the end. So it cannot show that each single purchase costs exactly the money on hand. Each button should be checked on its own.

Right now the test sets Controller.money to 3 * 10000 and sends "Increase" to the first three buttons. After a frame it asserts the balance is zero. That shows the combined spend is 30000, but not the per-purchase claim in the test's name. One button could cost more and another less and the total would still match. A purchase might even go through only because leftover funds from the pool covered it, not because money exactly equal to the price was enough.

I'll loop over every button instead. Before each send I set money to 10000, and right after it I assert money is 0. Each buy then starts with exactly one price's worth of funds and must spend all of it. The asserts on stats past the cap and the hidden buttons stay as they are after Frames(). The loop also covers every button rather than a hardcoded three, which probably matches the count in buttons.